The storage layer is full of a needless pattern: a result is awaited into a temporary local such as `ret`, `tmp`, `result` or `t`, and that local is returned on the very next line. This adds noise and makes methods like `HasData` harder to read. Return those values directly. Behaviour must stay exactly the same, including the short-circuit between the two LinkData queries.

In `HasData`, a `bool ret` is declared up front. Each case of the switch on `GalsanexDataTypeExtensions.GetDataType` assigns it from an awaited `HasAny()` query and then returns it at once. The variable carries nothing between cases, and no case falls through to use it later, so it only adds lines. I can return each awaited expression directly and drop the declaration. The LinkData case needs the most care. It joins two awaited queries with `||`, and its comment depends on the second query running only when the first finds nothing. Returning the same `||` expression keeps that short-circuit exactly. The null-argument check at the top stays as it is. So does the fallthrough after the switch that answers true for unhandled types.

The same cleanup applies in the sibling storage files. Those are the repeated `var tmp = await Cache.GetOrCreate<T>(entity, this); return tmp;` blocks, the query `result`, the `ProjectTemplate` local `t`, the record lookup inside the iterator loop, and `newStorageInfo` before its assignment to `StorageInfo`. I keep each `await` and do not return the task directly. Dropping the await would change how exceptions surface, and in some methods it would not type-check. Tests for `HasData` should check each data type. For LinkData, one test should confirm that a hit on the first query returns true without running the second. Another should confirm that a miss falls through to the `SubsectionParentId` query.